The gacha post test asserts on reward counts using bare numbers such as 4 and 1 for object types. A reader can't tell what these mean, and the test won't follow any change in the type codes. The assertions should name the reward object types they check.

In GachaPostTests, the receive-all flow ends by checking the result popup. It calls result.GetNum(4, 3) and expects 2, and result.GetNum(1) and expects 5. Here 4 and 1 are reward object type codes. The project already defines these codes as named constants on RewardObjectResponse in Allavo.Infrastructure.WebAPI.Core: OBJECT_TYPE_ITEM and OBJECT_TYPE_SSTAR. The neighbouring title, club member, and shop tests are getting the same treatment, with costume, skill, chara, recovery item, and key item type codes. So I'll switch to those constants rather than add test-local aliases or comments. That keeps one source of truth for the codes.

This only needs the using directive and the two argument changes. The expected values 2 and 5 stay the same, and so do the post list, "0 / 200", and receiveAll checks. The constants should have the same values as the literals, so the test should still pass. If it doesn't, that means the constant doesn't match the code the test was written against, and I'll need to look at which one is right.